In the ViewMind graph model, two `GetPairInfoLabel` overrides store the label from `getPairInfoLabelForAllPlotAndWorstPlotMargin` in a temporary `pairinfo` variable and then return it. The code should be tidied so these methods read plainly. The returned label must not change.

Each of the two overrides calls getPairInfoLabelForAllPlotAndWorstPlotMargin with data and pmargindata. It assigns the result to a local string pairinfo and returns it on the next line. The local has no other use: nothing inspects, changes or logs it. So it only adds noise, and the two overrides look more complicated than they are. I will return the helper's result directly in both places. The arguments and the call stay exactly the same, so the label each method produces does not change. There is no new edge case, because the helper is still called once with the same inputs.

Other files in the project probably have similar overrides with the same pattern. Those should be checked and handled the same way so the style stays consistent. Extracting a shared base implementation is not worth it for a cleanup this small. No new test is needed. Any existing test that checks the label text from these classes should still pass unchanged, and it confirms the output is identical.